The serial-communication code writes the control characters it sends to the controller as raw literals. Ctrl+C is spelled "\u0003" and Ctrl+Z (the 0x1A data terminator) is spelled "\u001A" in one place and "\x001A" in another. The Enter key is checked as (char)13. A few loops and variables also carry leftover or meaningless names such as an unused counter, i1, ii, P and hitByte. The code is hard to read and easy to mistype. I want one shared, named definition for these control characters across the forms, and clearer names, with no change in behavior.

In this file, each wait loop compares SendCommand against the literal "\u0003" to detect a stop request. The KeyDown handler of the free-command text box sends "\u001A" for Ctrl+Z and "\u0003" for Ctrl+C. Other forms end their write sequences by queuing Ctrl+Z through CommandQueueAdd, sometimes written "\u001A" and sometimes "\x001A". Both spellings give the same single character, but a reader has to check that. A typo in one of these literals would quietly break the stop or terminate handshake.

CommandDefine already holds shared protocol helpers such as CheckOKResponse, so it is the natural home for named CTRL_C and CTRL_Z constants. I prefer that to a local constant per form, because the stop check and the terminator must match byte for byte everywhere. Each wait loop and send site should compare against or send the constant. I also need to check any remaining literal uses in files I have not edited yet.

The key-press check becomes '\r', which reads better than (char)13 and has the same value. The serial receive loop keeps a Count variable that nothing uses, so it becomes a plain while loop on BytesToRead > 0. Elsewhere I am renaming misleading variables: row becomes value where it holds a parameter value, and hitByte becomes line where it indexes reply lines. I am also removing a list allocation that was thrown away immediately before the Split. None of this should change what goes over the wire.

A test should confirm that CTRL_C is exactly U+0003 and CTRL_Z exactly U+001A. It should also confirm that a stop request still makes each wait loop return its current value, false in the first loop and true in the others.